The render canvas misbehaves in three ways. Dragging with a mouse button held can carry the cursor off the canvas, and the coordinate readout then reads the wrong buffer cell or fails outright. Recomputed normals can keep a stale value from an earlier pass when a point's first neighbour pair is missing, so shading comes out wrong. Resizing the canvas leaks the previous back bitmap and its graphics. All three should be fixed.

The mouse-move handler turns the cursor position straight into an index, e.X + e.Y * Resolution, because the panel is sized to Resolution. That only holds while the cursor is over the panel. During a drag with a button held, the control keeps getting moves with coordinates outside it. A negative or too-large X then lands in a neighbouring row's cell, and a large enough Y indexes past the array and throws. I'll bounds-check both coordinates against the resolution and treat anything outside as no point, so the status falls back to "x; y; z". A test can send a left-button move far off the canvas through OnMouseMove and assert that readout.

In FindNormals, the first pass clears IsNormalPresent on every non-null point but leaves n as it is. The normal computation accumulates onto n. When the first neighbour pair is missing, that leftover vector from an earlier call gets added in, and the result leans toward it. Resetting n to Vector3d.Zero in the same clearing pass fixes this for every point, border cells included. A test should null the centre's upper-left neighbour, plant a sideways normal on the centre, rerun FindNormals and expect |n.Z| of 1.

ResizeCanvas builds a new Bitmap and Graphics on every call. It is meant to run whenever Resolution changes, so each call leaks the old pair. I'll dispose _backG and then _backB before replacing them. Null-conditional calls cover the first call, when nothing exists yet. Anything else still holding the old bitmap needs a look.